In GameplayCommonManager, the field that holds the chosen character number is named `i`. That reads like a loop counter, not state that lasts for the whole scene. It decides which character object is shown and builds the CHAR_PLAYED_ key that controls the career detail popup, so a vague name invites mistakes. The field should have a name that says what it holds. Behaviour must stay exactly the same, matching the wider cleanup of one-letter names across the gameplay scripts.

Right now `i` is set once in Start from MyConstants.CHARACTER_INT. SelectedPlayer compares it against 1 through 4 to pick which of character1..character4 to activate after DisableAll. OpenCareerDetailPopup appends it to "CHAR_PLAYED_" and opens careerDetailPopup only in career mode while that flag is unset. The doc comment already calls it the character number, so the name is the only thing out of step. I'm renaming it to `character`. One might worry that it collides with the public GameObjects character1..4, but those are distinct identifiers, and GameplayMainManager uses the same name in this sweep, so the two managers will read alike.

This is a pure rename. The field is private and appears only in Start, SelectedPlayer and OpenCareerDetailPopup, so every use changes together. String concatenation of an int gives the same text whatever the variable is called. The persisted key therefore stays byte-identical, and saved CHAR_PLAYED_ flags keep working. Nothing outside the class can reach the field, so other scripts are unaffected. Any value outside 1–4 still activates nothing, exactly as before. A test should confirm that, for each CHARACTER_INT value from 1 to 4, the matching character object is active. It should also check that the popup opens in career mode only when "CHAR_PLAYED_" plus that number is false.